When a world is already selected and the menu is skipped, the start game panel is hidden and then pops back up during the accelerated transition into the main scene. The panel should stay hidden while the main scene loads, so the menu does not flash on screen.

In the skip path, when `loadedWorld` is set, the code hides `m_startGamePanel` and invokes `TransitionToMainScene`. The patched transition, QuickTransitionToMain according to the existing comment, calls `LoadMainScene` through reflection and then sets `m_startGamePanel` active again before returning false to skip the original method. Re-enabling the panel right after the scene load starts is what brings the menu back while loading. The simplest fix is to set it inactive at that point instead. Dropping the call entirely would also work, but an explicit `SetActive(false)` guarantees the panel is hidden even if something in `LoadMainScene` re-enables it. The comment at the call site claims the panel is shown again, so it needs rewording to say it stays hidden.

I still need to check whether any other path relies on this method reactivating the panel, for example when a world is not preselected. A test should confirm that after the skip flow `m_startGamePanel` is inactive and the main scene still loads.